When the pet walks or runs to a spot, its position can stop a hair short of or past the target because of floating-point rounding, so it never lands exactly on it. It should land exactly on the target so arrival is reliable and the movement ends cleanly.

Each tick moves walkX toward gaitTarget by the sign of the remaining distance times the smaller of that distance and speed * dt. On the final step this adds the difference back onto walkX. In floating point, walkX + (gaitTarget - walkX) is not always exactly gaitTarget. It can be off in the last bit. So the pet is left a tiny distance away, and the next tick takes another near-zero step. Any exact comparison against gaitTarget, probably the arrival check elsewhere in the gait code, may then never fire. That part still needs a look to confirm.

The formula itself is right, and only the last step needs fixing. I compute the remaining distance once. If its magnitude is within speed * dt, I assign gaitTarget directly. Otherwise I step by the sign times speed * dt as before. Running speed, walking speed, the pose calls and the moved-distance measurement stay the same. A test should step toward targets whose differences do not round-trip exactly and check that walkX ends up equal to gaitTarget. It should also check that a distance of exactly one step snaps to the target.